The external API can only read inventory today, so a web store or partner system cannot record stock coming in or going out. Integrations need to post movements with their key and send that key as a Bearer token. A retried request must not move stock twice. Separately, creating a company as a copy of the current one fails on a server that is in use, because the main database still has idle sessions from this process. Copying must succeed and carry over the main company's data, since that is the point of the option.

The external endpoints are read-only. The integration authenticator only accepts an HTTP Basic header, and nothing ties a write to an idempotency key. I am adding write routes that need the move scope. I am also accepting the raw key after Bearer, and carrying the X-Idempotency-Key header through so that a repeated call returns the stored result instead of running again. The test goes through the real HTTP client instead of the typed one. It creates an integration with the "inventario.mover" scope, switches the Authorization header to the returned key, and posts the same ingreso of 3 units of "API1" twice under one idempotency key. It should pin down two things: both responses carry the same movement id, and the stock in the movement's warehouse is 3, not 6. That is what a retry-safe write means to the caller.

For the copy, PostgreSQL will not use a database as a template while other sessions are connected to it. Npgsql pooling keeps closed connections open and idle, so a server that has served requests always holds some. The fix clears this process's pools right before creating the database when CopyCurrent is set. I prefer that to terminating backends on the main database, which would probably cut off live work elsewhere. Sessions from other processes could still block the copy, and I am not addressing that here. The test opens and closes two connections on the main connection string, which leaves idle pooled sessions, then creates the company as a copy. It reads business_profiles.name from the new database and expects "Tienda Prueba". It closes its own connection before deleting, because its session would otherwise block the drop.

Deleting a company now backs it up into «empresas-eliminadas» first and refuses if the backup fails. The test's cleanup therefore exercises that path too, so the test environment needs a working backup setup. I use a random code suffix so reruns don't collide with leftovers.